The "Series visibility" sample in SamplesViewer no longer matches the ZALNETOR.Chart library it is built against. It sets the title text type and the Series1 chart type using enum values the library now spells differently, and it still imports the chart serialization namespace. The sample should build again and show the same simple line chart with a solid title, like the other samples.

Right now this sample's designer code sets zalnetorChart.Title.TextType to TitleTextType.Free. Its sample setup, between BeginUpdate and the point additions, sets Series1's ChartType to ChartType.Graph. The file also has a using for ZALNETOR.Chart.Serialization. The other samples I am updating have the same problem: titles set to Auto, ChartTitle, SingleLine or Text, and series using Bubble, Pie, Candlestick or Bezier. That tells me the library's enums have been reduced and renamed. For titles I settle on TitleTextType.Solid everywhere. For this sample, Graph becomes ChartType.Line, which is the plain X/Y line the old name most likely meant. I am not adding any mapping or shim inside the samples; they should simply use the library's current names.

The serialization using probably has no users in this file. I drop it rather than leave a reference to a namespace I am not sure still exists. Nothing else in this sample changes: colors, borders, the title text "Series visibility sample" and the data points all stay the same. One of the other samples also needs GradientStyle values updated. A test should check that every sample compiles, that this chart renders Series1 as a green line through its points, and that the title still shows.